The artifact lottery draw button can send a second draw request if tapped again while the first is still waiting for the server. The guard should block further draw requests until the server's response comes back, so rapid taps cannot trigger duplicate paid draws.

In the click handler on `BtnOnClick`, `isSending` is set to true and the request is sent with `HttpShopSender.SendPBArtifactLotteryMessageRequest`. Then, after the `RefreshLotteryPanel` call and before `return`, `isSending` goes back to false in the same synchronous pass. The response arrives later, so the flag is already clear while the request is in flight. A second tap passes the `!isSending && !isCostable` check and sends another draw. The old comment even says the guard only covers the handler's own run.

I will take out the reset at the end of the handler. Instead I will clear `isSending` as the first statement in the response callback, before the success check, so both successful and failed responses re-enable the button. The comment should describe that. One case still needs a look: if the sender never calls back on a network error or timeout, the flag stays set and the button is locked. A test should tap twice before the response arrives and expect one request, then tap after the response and expect another request to go out.